The method on FonteDadosServico that returns the data source/connection name every Sybase connection uses has an unreadable name. That makes each `Conectar` call, the database probe and the `Engine` field of the status record hard to read. The method should have a descriptive name that says it yields the connection name, with behaviour unchanged at every call site.

Right now `CreateProbe` calls `FonteDadosServico.꽀()` twice: once to feed `ServiceInstanceIdentity.Resolve` and once as the first argument of `SybaseDatabaseProbe`. The status record built later assigns the same call to `Engine`. Across the project every `MultiConexaoSybase.Conectar` call passes it as the first argument too, next to `꼻꼟.꽀()` and `꼻꼟.꽫()` and a per-routine identification. The name tells a reader nothing. Also, `꽀` is overloaded all over the code base (a namespace, other methods), so a search for this one method finds noise. I want to rename it to `NomeConexao`, because its only role is to supply the connection name.

This is a pure rename. I leave the body of the method and every argument order as they are. I could add an alias and keep the old name, but that would leave two names for one thing. So I rename the declaration and update every caller in the same pass: the many `Conectar` sites, the reconnection path guarded by `VerificaReconexao`, and this probe and status code. The build is the check. Any missed caller fails to compile. A test only needs to confirm that `NomeConexao()` returns what the old method returned.